In the galaxy map example scene, the donate repair button on a station of the own alliance that is under repair does nothing. The map's actions hold only an empty placeholder object, and no repair panel exists. A leader therefore cannot contribute credits to a running repair, and that flow cannot be tested end to end. The donate repair button should open a working repair panel, with its amount box, contribution UI and bar. A contribution should reach the server and move the repair on. Reopening the panel should show that the player already contributed to that repair.

Today the map actions set `DonateRepairButton` to a bare child named "DonateRepairButton" under `ButtonContainer`. It carries no component and points at no panel, so selecting a station under repair shows a button that can't do anything. The donate upgrade button already works a different way. `BuildStationDonation` creates a root `MapDonateUpgradeButton` object wired to its displayer, and the actions file finds it by name and reparents it into `ButtonContainer`. The repair button needs the same treatment.

I could attach `MapDonateRepairButton` to the placeholder inside the actions file. The panel it opens, though, belongs with the other alliance station UI hung off `galaxyMap.UiContainer`, so I'll build both in a new `BuildStationRepair(galaxyMap)` called at the end of `BuildStationDonation`. The actions file then finds "MapDonateRepairButton" and reparents it, mirroring the upgrade button. This relies on the alliance stations being built before the actions look the button up, which the upgrade button already depends on. I'll still check the call order.

The panel is a "StationRepair" child created inactive. Its `StationRepairDisplayer` and `StationRepairController` are added and every field is wired before anything is enabled, so no `Awake` or `OnEnable` sees null references. It gets header, time left, repair amount and explanation labels, and a "Contribution" object for `ContributionUi`. Inside that sits an `AmountBox` with its label and decrease/increase `UIButton`s, each with a `ButtonPressedListener`. There is also a `DoubleBarPanelClip` bar with its two `UI2DSprite` graphics. The amount box and the bar are each built while inactive and switched on once wired, for the same reason. The panel itself stays inactive until the button opens it.

The test should drive the real flow. The leader selects the destroyed station and, if it is still `Destroyed`, starts the repair through the map's repair button and the confirm popup, waiting for `Repairing`. He then presses donate repair and waits for `ContributionUi` to become active. After that he reads the amount box's amount and calls `Contribute`. The test should check several things. The server credit drops by exactly that amount, and the client's credit matches the server's. The server's `RepairStartedTime` moves back by `StationRepairLogic.ConvertToSeconds` for that level and amount, and the client's cached station agrees. The state stays `Repairing`. Reopening the panel should show the "already contributed" explanation with the contribution UI hidden. To do this, the test reuses `DestroyedStation`, `RepairButton` and `Stations` from the alliance tests, so those become `internal`.